The handler that serves the time-entry edit-date visualization request sits apart from the other ProjectPosting visualization handlers of the same service, which makes the service harder to navigate and maintain. It should be grouped with its related handlers, and callers must see exactly the same results, filtering and access checks as today.

Today the Get overload for TimeEntriesEditDateVisualizationRequest calls CheckAccessToFinance with the company id. It then builds a query over TimeRegDTO joined to Job and Employee and keeps rows with ApprovalStatus 40, JournalNumber 0, non-null Hours, the requested company and PostDate on or before the requested date. If JobId is set it narrows to that job. It selects into TimeEntriesEditDateVisualization and calls stripJobAndCustomerNames on the result. The service is a partial class spread over several files, and this handler lives in a file away from the similar handlers that end with stripJobAndCustomerNames. I want it next to them.

I am moving the method as it stands instead of rewriting it, so that the query, the optional JobId filter and the name stripping behave the same. It has to leave this file entirely, because two identical Get overloads for the same request type would not compile. The target file probably needs a using for the PersonalExpense.TimeEntry namespace for the types the method uses, so I will add it there. Tests should pin down two things. A request with a null JobId returns every matching row for the company, and one with a JobId returns only that job's rows. The request should also still route to this handler.